The CodeGenSimpleObject settings for ReferenceCustomRuntimeProperty and ReferenceParameter sit on partial declarations elsewhere, away from the class bodies in this file. That makes their code-generation and metadata configuration hard to find and easy to let drift. They should be declared beside the class definitions here, with the same arguments. Generated metadata, plugin API visibility and installation-project behaviour must stay unchanged.

Both classes are partial. This file holds their bodies and nested Kind classes, but their CodeGenSimpleObject attributes are on the other partial declarations under Variables. ReferenceParameter carries the MetaDataDataGuid "58072c08-d194-4613-87ff-fcd117e4bfcc", PluginAPIVisible and the skip flags. ReferenceCustomRuntimeProperty carries DiagramsKind "DIAGRAM", VisionaryDesign, ModelFeature DESIGNER, PluginAPIVisible and EssentialForInstallationProject. I want each attribute next to the type it describes, so I move them rather than copy them. Applying the same non-multiple attribute on two partial parts would probably be a compile error, or at least give the generator two conflicting sources.

The move has to be exact. I copy each argument list verbatim onto the class here and delete it from the other partial files. The CodeGenUsages and CodeGenImportFlags attributes that stay there keep working, because attributes from all partial parts merge. A related sibling declaration also loses its ModelFeature argument, and a comment points at CustomRuntimeProperty.cs as where that argument now lives; that pointer still needs checking. A test should confirm that the generated kind metadata for both classes is unchanged: the same GUID, DESIGNER feature, diagram kind, plugin visibility and installation-project flag.